In two battle methods, RefreshBattleShipsStatus and the chessboard sync method just below it, the local variable holding the chosen battle status is named as if it always belongs to the local player. When the uin matches the rival, it is reassigned to the rival's status. Anyone reading the loops over shipStatusDict or hitGridDict is misled into thinking they always walk the local player's data. I want the name to say what the variable really holds, so the code reads correctly. Behaviour must stay exactly the same.

Both methods start by reading BattleProcess.Instance.LocalPlayerBattleStatus into a variable called localPlayerBattleStatus. If uin equals this.RivalPlayer.Uin, they overwrite it with RivalPlayerBattleStatus. After that, RefreshBattleShipsStatus iterates the variable's shipStatusDict, and the second method iterates its hitGridDict, logging each grid with the uin. So whenever uin matches the rival, the variable holds the rival's status while its name says "local player". That is the whole problem: the name states something the code does not guarantee, and the loop bodies are exactly where a reader would draw the wrong conclusion.

I'm renaming the variable to battleStatus in both methods. It is neutral and accurate: whichever player's status was selected for this uin. I considered restructuring the selection into a conditional expression or a shared helper that returns the status for a uin. A helper would remove the duplicated selection block. But it would also change the method shape and invite questions about the fallback behaviour. This task is only about readability, so a pure rename keeps the risk at zero.

The comment at the top of the second method's body already states the odd fallback: any uin that is not the rival silently reads the local player's data. I'm leaving that behaviour and the comment alone. The comment still matches the code after the rename, and changing the fallback would be a behaviour change outside this task. Both methods get the same rename so they stay parallel. Every use of the variable is inside each method body, so no other code needs to change. The name battleStatus probably does not collide with a field or parameter in these methods, but I'll confirm the class has no member of that name that the local would shadow confusingly.

Since nothing observable changes, there is no new behaviour for a test to check. Any existing tests around ship-status refresh or chessboard sync should pass unchanged. If I add coverage, it should pin two things. Passing the rival's uin must read the rival's shipStatusDict and hitGridDict. Passing the local uin must read the local player's. The compiler is the main check that every reference was renamed.